On machines with more than 31 logical processors, the per-processor MSR writes (PERF_CTL ratio settings and similar) do not reach every processor. The affinity mask goes wrong from processor 31 upward, so higher-numbered processors are skipped or written twice. Each logical processor from 0 to the thread count should get exactly one write, so that ratio and voltage settings apply to the whole CPU.

Each loop sets Process.GetCurrentProcess().ProcessorAffinity to (IntPtr)(1 << i) and then calls WriteMSR. The shift is on a 32-bit int. C# masks an int shift count to five bits, so 1 << 31 gives the sign bit (a negative value), and 1 << 32 wraps back to 1. On a system with more than 31 threads, the write for index 31 gets a bad mask, and indices 32 and up land on processors that were already handled. The rest are never written. The simplest fix is to make the shifted operand a long (1L << i). That keeps the cast and call shape the same and widens the usable range to the 64 bits that the affinity mask can hold on a 64-bit process.

The same pattern appears in many sibling classes (AMD, Intel ratio, voltage), so they all need the same change. Several of them carry comments saying the shift is an int and only reaches processors 0 to 30. Those comments probably need updating too. Two limits remain. A long shift wraps at 64, and processor groups beyond one group are still not handled. A 32-bit process probably cannot convert a mask above the int range to IntPtr, which still needs a look. A test should check that indices 31, 32 and 40 produce exactly bit i in the mask.